Two creature movement scripts, ElsavexMoves and RennodorMove, misbehave. Turning speed follows the walking speed instead of the dedicated rotation speed. Elsavex also never switches its walking animation on before it starts moving. Both creatures should turn at their configured rotation rate and show the walking animation when they walk.

In both ElsavexMoves and RennodorMove, the isRotatingR and isRotatingL branches call transform.Rotate scaled by moveSpeed. That ties turning rate to walking speed even though a rotSpeed field exists for it. Using rotSpeed in both branches is the direct fix. Retuning moveSpeed would make no sense because it also drives forward motion. Separately, Elsavex's routine clears the special flags and waits walkWait before setting isWalking. It never sets the "isWalking" animator bool, which is probably why the existing test had to expect walking only for rennodor. I set that bool alongside clearing the specials so both kinds behave the same.

The test should now assert walking for every kind. The old check only compared the sign of forward.x and proved almost nothing. Instead I'll record the facing before a one-second turn. Then I compare the signed yaw between the two facings against 100 times side, within half a degree, which matches the rotSpeed the test assumes. That pins the magnitude and the direction.